Saving records fails or misbehaves once an ObjectID, DisplayOrder or similar integer field goes outside the 16-bit range. These values load into wider integer properties without error, but the insert and update paths send them to the database as 16-bit values. Records with larger IDs or orders must save the same way they load, across every data-access class in the application.

In this class the insert and update routines clear the command's parameters per item. They then bind @ObjectID and @DisplayOrder with DbType.Int16 and assign data.ObjectID and data.DisplayOrder straight into param.Value. That mismatch is the cause. ObjectID is probably a long here, as it is in the CP12ServiceLetterTemplates model. Any value outside -32768 to 32767 is either rejected by the provider or altered on write, even though the read side accepts it.

I'm moving both parameters to DbType.Int64 in both routines. I'm not narrowing or range-checking the values, because that would only move the failure into the application. Int64 matches the widest property type, and smaller values still convert cleanly. The same Int16 binding recurs for ObjectID, Sequence, Active and CustomerType in the sibling data-access classes, and those get the same treatment. Readers that still use Convert.ToInt32 for a long property should become ToInt64, as in the service-letter templates. Whether the database columns and stored procedure parameters are wide enough still needs a look. A test should save and reload a record whose ObjectID and DisplayOrder are above 32767, and one above the 32-bit range, and check that both round-trip unchanged.